The generated protocol class AllianceCarriageInfo does not match the server message. It exposes status as a plain int, so callers get a raw number instead of the carriage status enum. It also has no way to read the carriage's rooms, so that data is dropped when messages are deserialized. The class should expose the rooms and a typed status.

AllianceCarriageInfo currently declares id and status as ints on tags 1 and 2, with DefaultValue(default(int)). The wire message also carries a repeated room entry on tag 5, but the class has no member for it. protobuf-net probably treats that field as unknown and keeps it only in the extension object, where callers cannot use it. The other generated protocol classes have the same problem. Repeated message fields are missing, and enum fields are typed as int. So this is a fix across the generator output, not a one-off.

I'll follow the pattern the generated code already uses for repeated members. That is a readonly List<AllianceCarriageRoom> with only a getter, marked ProtoMember(5) with DataFormat.Default. I'll retype status as AllianceCarriageStatus and keep tag 2 and TwosComplement, so the wire encoding stays the same, and change the DefaultValue to the enum's default. Call sites that compare or assign status as an int probably need a cast or the enum value, and I still need to check them. A test should round-trip a message with several rooms and a non-zero status and check that both come back intact.